When the plaintext written through the encrypted stream is an exact multiple of the 16-byte cipher block, no padding is written. On read, the final block is always treated as padded, so the trailing bytes of aligned data can be cut off or read wrongly. Padding can also be stripped from a block that is not the last one. Every file should carry unambiguous padding, including a whole pad block when the data is aligned, and padding should only be removed from the real last block, so that any length round-trips exactly.

Right now `PadBuffer` adds `(16 - len % 16) % 16` bytes, so aligned buffers get zero pad bytes. The read path always strips padding from the block that reaches the end, so it cannot tell "no padding" from "last byte is a pad count". The read check also fires when `stream.Position >= Size`. That compares a ciphertext position with the plaintext size. Once ciphertext can be a full block longer than the plaintext, that test can be true one block early: for 32 bytes of plaintext, the block ending at position 32 would be stripped as if it were final. I'll keep only `stream.Position >= stream.Size`, so only the true end of the underlying stream counts.

For writes, the case where `decryptedBuffer is null` is the one that ends the data. There I'll pad to `WriteBlockSize(buffer.Length + 1)`. Adding one byte first should force a whole extra block when the length is aligned, assuming `WriteBlockSize` rounds up to the cipher block as I expect (still worth confirming). Other writes keep `bufferSizeOfBlock`. `PadBuffer` then just fills up to the `sizeOfBlock` it is given, using `sizeOfBlock - buffer.Length` as both the count and the byte value. This keeps the block-size decision with the caller instead of duplicating it inside `PadBuffer`. It also means `sizeOfBlock` must never be below `buffer.Length`. An empty final write becomes a single block of sixteen 16s, and `Convert.ToByte` handles 16.

I still need to check that in the non-final path `bufferSizeOfBlock` minus the buffer length is what the reader expects. I also need to check how data written before this change, with aligned and unpadded endings, will now be read. Tests should round-trip lengths 0, 11, 16, 32 and 33, check that the ciphertext length is the next multiple of 16 strictly above the plaintext length, and read aligned data in small chunks to confirm that no middle block loses bytes.